The local that holds the summed lightning pulse envelope in the strike flash code is named `flashB`. That name says nothing about what the value is, and the nearby comment talks about pulses. Rename it so readers can see it is the raw pulse sum, before it is scaled by strike power into `flash`, with no change in behaviour.

Right now, when the time since the strike, `e`, is at least 0 and under .9, the code adds four `Pulse` calls into a local called `flashB`. Outside that window the local stays 0. It then multiplies the local by `strikePower` and assigns the result to `flash`. The "B" suffix is unclear, and it reads like a second flash value when it is really the unscaled pulse envelope that the comment above it describes. I'm renaming it to `pulses` so the name matches the comment and makes clear that `flash` is the scaled result.

This is only a rename inside one method. The initial 0, the time window, the pulse arguments and the multiplication all stay as they are, so the output cannot change. Since the name is local, no other code needs to change. At most I'd check that nothing else in the method shadows or reuses `pulses`. A test, if one exists, should keep `flash` unchanged for a sample of `e` values inside and outside the [0, .9) window.